The map info popup shows a random-box name even when the map has no random box. When none is found, the label takes the name of whatever item happens to come first in the map's item list. It should name an item only when a random box is actually present.

The comment above GetRandomBoxItems says it may replace MapItemIDs with only the random-box IDs it finds, so that index 0 names the first random box. When it finds none, the list is left as it was. The guard after it only checks that MapItemIDs is non-empty and that ItemTable.TableData contains MapItemIDs[0]. That check still passes on the untouched list. So a map with no random boxes puts an ordinary item's name into RandomBoxDescLabel.

ReceiveRandomBoxItems is filled by the same call, so its count tells me whether any random box was found. I'll add a ReceiveRandomBoxItems.Count > 0 check in front of the existing ones. I'm keeping the existing checks because MapItemIDs[0] still needs the bounds check and the table lookup. The else branch, if there is one, and how the label is reset when no box is found still need a look. A test should check that a map with no random box leaves the label without an item name, and that a map with one still shows the first box's name.